The RptCreate constructor names its report-type parameter "reptypo", which is a misspelling. It should be "reptype" so the parameter reads correctly. This matters for readability and for IntelliSense, and it matters for any caller that passes the argument by name.

Right now the RptCreate constructor takes a parameter called reptypo and assigns it to this.reptype. The assignment itself works fine. The problem is only the name, which looks like a typo of reptype. Renaming the parameter to reptype makes it match the field it fills and the naming style of the other parameters. Once renamed, the parameter shares its name with the field. The body already writes this.reptype, so the field is still qualified and the assignment keeps the same meaning instead of assigning the parameter to itself.

This is a source-level rename, and positional callers are unaffected. Any caller that uses the named-argument form reptypo: would stop compiling, so I still need to search the project for such call sites and update them. The doc comment should also be checked for references to the old name. A test only needs to confirm that an instance built with a given report type still stores that value in reptype.